Saving an entry fails with an exception when the txtrt box is left blank. An empty box should count as zero, so users don't have to type 0 to save. Text that is not a number should still be rejected, and the same should hold on every entry form that reads txtrt.

Right now the save code reads the txtrt box with Convert.ToDecimal on its Text and stores the result in InvDis. Convert.ToDecimal on a string throws when the string is empty, so a blank box stops the save. The user has to type a zero to get through. Every other entry form that reads txtrt has the same problem, and some of them even have comments saying empty text throws. So I want to treat a trimmed-empty box as 0 and otherwise keep calling Convert.ToDecimal unchanged.

I'm not switching to TryParse. That would silently turn garbage like "abc" into zero, and I want non-numeric text to still throw before anything is written. A box holding only spaces trims to empty, so it also counts as 0. The conversion still uses the current culture, as before. The same one-line guard goes into every form that reads txtrt, and the comments that talk about empty text throwing need rewording. Tests should check that blank and whitespace-only input give 0, that a valid number converts as before, and that non-numeric text still throws.